The hologram effect in the mirror room slot, like several other spots in the project, is cluttered with explicit float casts that the compiler would apply anyway. That noise makes the maths harder to read. The code should read plainly and behave exactly as it does now.

The hologram coroutine casts `mySeed` to float twice. Once is when it sets `_TimeSeed` on the `HologramCharacter` material. The other is inside the loop, where it offsets `Time.timeSinceLevelLoad` for `Mathf.PerlinNoise`. The alpha is that noise times 0.8, ramped in by `rampUpMulti` during the first second. `mySeed` is probably an int or already a float. In either case C# converts it to float implicitly, both for the `SetFloat` argument and in the addition with a float. Dropping the casts therefore yields the same values. I am not rewriting the coroutine's loop or ramp logic, because this is a readability cleanup, not a behaviour change.

The same kind of tidy-up goes through other files. Redundant `* 1f` multipliers, float casts and int casts on enum comparisons come out there too. The one thing to check is that no cast I remove changes the result. An int divided by an int would truncate, so any division still needs one float operand. A test should pin down that for a fixed seed and time, `_Alpha` and `_TimeSeed` come out the same as before.